In the settings GUI of SPACE_GUI, the quality and double-click-speed sliders pass their values to GUILayout.HorizontalSlider through explicit float casts that serve no purpose. This clutter makes the drawing code noisier to read. Please tidy these calls without changing how the sliders behave.

The quality slider passes curlevel through a (float) cast before handing it to GUILayout.HorizontalSlider, and the result is assigned straight back to curlevel. The double-click slider does the same with Toolset.DoubleClickSpd. Since both results go back into the same fields without a cast, those fields are probably already floats. That makes the casts no-ops that only add noise. Rounding of curlevel into a QualityLevel happens afterward through Mathf.RoundToInt and stays as it is. I'll still check the declarations of curlevel and Toolset.DoubleClickSpd to confirm they really are float. If either were a double or int, dropping the cast would stop it compiling or change which overload is picked.

The fix is simply to remove the two casts and keep the slider ranges (0 to 5 and 0.1f to 0.9f) and the surrounding layout the same. No other call sites need to change. Behaviour should be identical, so the check is that the file compiles and both sliders still read and write the same values.